Connections that close without sending a proper request line are still counted and saved in the request statistics, and the server goes on to build a response for them. Only real requests should be recorded and answered, so the statistics reflect actual traffic.

At the moment the handler gives up early only when the collected header text is completely empty. Anything else, even text with no usable request line, goes through `statistic.Register` and `SaveStatistic` before `StatisticElementCreator.ParseHeader` runs. Such a connection therefore leaves an entry in the statistic file and reaches the response code with a parsed request whose `Address` is probably null. The emptiness test is the wrong question. What matters is whether a request line was parsed, not whether any bytes arrived.

So I'll parse the header first and return when `request.Address` is null, before anything is registered or saved. That covers the fully empty case too, so the length check can go. An empty connection then reaches the body read, which does nothing when `length` is 0. `ParseHeader` then sees only "\r\n". I still need to confirm that it returns an element with a null `Address` there rather than throwing. Tests should check that an empty connection and one sending only junk leave the statistic file unchanged, and that a normal GET is still counted and answered.